Each business form's SetButtonState labels the same three toolbar layouts with its own ComButtonState members: NoProcess/InputState/ProcessEnd here, Browse/New/Verify, ItemNull/ItemHaveData/ItemReadOnly and others elsewhere. Forms should share one consistent set of state names, so callers and readers know which layout each state shows.

In this form, SetButtonState switches on ComButtonState.NoProcess, InputState and ProcessEnd. The first two cases show new, delete and save. The third hides them. The other forms do the same thing under different names, such as Browse/New/Verify, TraceState/RelationInfoState/RelationInfoStateOK and QueryState/NewState/EditingState. Some of those names even clash with their meaning: AddNew is used for the list layout and Browse for the read-only one. Because every form reads the enum differently, a caller that passes one state gets a different layout depending on the form.

I am mapping each form onto three shared members: List, Detail and Trace. Here NoProcess becomes List, InputState becomes Detail and ProcessEnd becomes Trace. The visibility settings inside each case stay as they are. I am not adding per-form translation tables, because a single vocabulary is simpler. Every call site that passes the old names, and the ComButtonState enum itself, still need a look so nothing refers to removed members. A test should check that each form shows the same buttons for List, Detail and Trace as it did for its old equivalents.